The loading code and the list screens repeat the same boilerplate. Every CDN data setter (pond data, decoration catalogue, game services awards) decodes and parses its own raw bytes. The awards list and the ranking screens each build list items by hand from a blank prefab. The goal is one place for turning downloaded files into JSON and one shared way for a list to add a new item showing some data, with unchanged behaviour.

Right now `SetGameServicesData` takes a `byte[]`, decodes it as UTF-8 and parses it before reading "achievements". `GameClass.SetPondData` and `SetZenPondDecorationData` do the same, and `GameController.Download` passes raw bytes through an `Action<byte[]>`. All of these setters only want JSON, so I'll parse once inside `Download` and change the callback to take a `JSONNode`. Each setter then just reads its node, and this file no longer needs the `System.Text` using. The awards list also keeps its own static cached `_itemPrefab` made with `BlankPrefab.Make(typeof(...))`, instantiates it, parents it and then calls `AddItem`. `ScreenRankingBaseClass` has a private helper that does much the same. Rather than give each one its own helper, I'll put a generic `AddNewItem<T>` on `ListCollectionBaseClass` and call it from both places. With no prefab field left, the `UnityEngine` using can go too.

The new path no longer sets the parent explicitly. I need to check that `AddItem` or `BlankPrefab.Make<T>` still puts the item under the list; the ranking screens already relied on that. A test should check that awards rows still show their data in order, that existing rows are reused, and that a missing index still returns false.